The log-reading helper class `LandaRenClass` and the report-detail helper class `TalriRoClass` have names that say nothing about their role. The other classes in the library follow the MLW naming scheme. Both helpers should follow that scheme, and every place that constructs them should keep compiling and behaving as it does now.

The report list control keeps a `LandaRenClass` field, `CldObject03`, and builds it in the constructor from `LOG_FILE_NAME` and the install path plus "Log". It does this before `ShowReportList()` runs, because the main form reads `ListViewItemCount` right after it adds the control. The class's own header comment calls it the class that looks up log information, yet its name gives no hint of that. Its neighbours do follow the MLW naming, as seen in `MLWBaseInfoClass`, `MLWLogManagerClass` and `MLWDialogControl02Class`. So I am renaming it `MLWChildLibrary03Class`, which lines up with the `CldObject03` field that holds it. I am renaming `TalriRoClass` to `MLWDialogLibrary02Class` to match `DlgObject02` and the dialog control.

This is a pure rename. I keep the constructor signatures, the finalizers and the call order exactly as they are, and I leave the eager load in the constructor alone. I also move the source files and update the header comments and the doc comments. Every use has to change with it, including the dialog control's field and constructor call. The test that creates the log reader with "MLWLog.xml" and calls `GetReportFileInfo` needs the new name too. Any other references probably still need a search. The existing tests are enough if they still build and pass.